The 802.1x setup type is named with a leading underscore and a digit, which reads badly. It also has exactly the same name as the wizard profile's member that holds the chosen wired setup (WIPProfile._8021xProfile). Code that uses both on one line, such as casts from the combo box into that member, is hard to follow and easy to misread. I want the type to have a clear, conventional name everywhere it is used: the wizard page, the WiFi and 802.1x dialogs, and the summary text. Behaviour must not change.

Right now the wizard page refers to the 802.1x setup type as _8021xProfile throughout. It uses the name in the updater delegate signature, the casts out of _8021xProfilesList.SelectedItem, the foreach in Fill8021XComboBox, is802UsedByWiFi, and UpdateAllWiFisWith802. It also uses it for the nested ProtocolDesc and EACType lookups that drive the EAC compatibility label and the WiFi grid tooltips. The same identifier is the name of the member on Program.WizardFlow.WIPProfile that stores the selected wired setup. A line like Program.WizardFlow.WIPProfile._8021xProfile = (_8021xProfile) _8021xProfilesList.SelectedItem therefore uses one spelling for two different things. That is the real readability problem, and the leading underscore makes the type look like a private field anyway.

I am renaming the type itself to Ieee8021xProfile. The IEEE prefix gives a valid identifier that starts with a letter, still says exactly which standard is meant, and no longer collides with the member name. I could rename the WIPProfile member instead and leave the type alone. But that keeps an odd type name that spreads to every consumer, and the member name matches the sibling members _8021xEnabled and _802Profiles. I am also leaving the other names alone for now: the underscore-prefixed _8021xProfileForm dialog class, _8021xProfilesList combo and _802UpdaterFunc delegate, and is802UsedByWiFi. Folding those in would widen the change into designer files and event wiring for no functional gain. The scope here is the data type.

The nested types move with the outer one. ProtocolDesc, its EACType values NAP and ALL, ProtocolType, and RADIUSVerification are all qualified through the outer name, so every qualified reference needs updating. That includes ProtocolDesc.AllProtocols in the 802.1x form and the Gtc and PEAP_GenericToken comparisons. The logic of each check stays identical, because only the qualifying name changes.

The exact-type checks are the edge case to watch. The wizard page enables btn802Edit only when SelectedItem.GetType() equals typeof of the setup type, and the WiFi dialog links a setup only under the same check. These are exact comparisons, not "is" tests. They must name the renamed type, or Edit would silently stay disabled and no setup would be linked, because the combo can presumably hold items that are not setups. The direct cast in ValidateData is unguarded, so it also has to use the new name. The edit path captures the old name before opening the dialog and then calls UpdateAllWiFisWith802 to follow renames by name. That flow is untouched.

Beyond the files I am working in, the type's own declaration and constructors have to be renamed. So do the WizardFlow profile members typed with it, WiFiProfile.WiFi8021xProfile's declared type, Utils.GetNewName's callers if any are generic over it, and the summary writer that formats setups. One real risk still needs a look. If setups are persisted through serialization that records the type name (XML, binary, or a database column), existing saved profiles might fail to load after the rename. Attributes or a type-name mapping that keeps the old persisted name may be needed.

For testing, the build passing catches most misses. Beyond that I would check a few things. A setup selected in the wizard combo should enable Edit and be stored on WIPProfile. The EAC label should still show NAP or ALL compatibility for a setup with those protocols. The WiFi dialog should still link the selected setup and should still reject a GTC protocol or an invalid setup. Finally, a profile saved before the rename should still load with its 802.1x setups and the WiFi links to them intact.